The DocumentWindow and IBaseOptions abstractions declare members that nothing uses any more, and every implementation still has to provide them. On DocumentWindow these are the process id, context name, close capability and Close, the active project and Attach. On IBaseOptions they are the enabled flag, position and size, and Reset. Trim both interfaces down to what callers actually use, so the contracts stay small and honest.

DocumentWindow currently exposes ProcessId, ContextName, CanClose, ActiveProject, Close() and Attach(project, visible, dockSide) on top of the state and activation members. IBaseOptions carries IsEnabled, Width, Height, X, Y and Reset() alongside Caption and Equals. The host-side code is being moved onto named members such as FolderHost, GetProject and CalsafenContainer. In that work these window members seem to have no remaining callers, so they only force implementers to write stubs. I would rather remove them than mark them obsolete or throw NotSupportedException. Either of those would keep a contract that nobody honours.

What remains is Caption and Equals on IBaseOptions. On DocumentWindow it is the loaded, dirty, editor and designer state, ActiveView, ActivationState, TextDocument, OpenDocument and Activate. Before I finish, I still need to search every implementer and caller of both interfaces and drop the matching members or calls. Any explicit interface implementations would then fail to compile, and so would anything that reaches Close or Attach through the interface. Equals(IBaseOptions) stays, so comparison behaviour should not change. A build across the solution is the main check. A small test could confirm that a window implementation still compares equal by Caption as it did before.